Assigning a value through a message's public property (Guid, PurchaseK, TotalK) does not mark the field present, and it leaves any cached serialized size in place. The value is then silently dropped or the size is wrong. Setting a property should make the field count: it should be written out, compared, and sized correctly.

Right now the setters for Guid, PurchaseK and TotalK only store into the backing field. The Has flags stay as they were, so a field assigned directly on the message is probably skipped when writing and comparing unless something else marked it present. SerializedSize also caches its result in memoizedSerializedSize. The doc comment says the cache is never reset, so a size computed before an assignment stays stale afterward. I could make the properties read-only and send all changes through the builder. But other messages in this namespace are getting the same treatment, so I keep the public setters. Each setter will set its has-flag and reset memoizedSerializedSize to -1, and I will update the comment to say the cache lasts until a setter resets it.

One edge case: assigning the default value, such as 0, still marks the field present. A test should cover two things. First, setting Guid on a fresh message makes HasGuid true and the field appears in the output. Second, reading SerializedSize, then changing TotalK, then reading SerializedSize again gives the new size.